The mic and phone recording URLs on RecordingDetailsData are derived from LossyRecordingUrl by adding "-mic" or "-phone" before the file extension. Two things go wrong. The derivation assumes a three-letter extension, so a ".webm" recording gets a broken URL and a very short value throws. And the first derived value is kept, so if LossyRecordingUrl changes after a read, the mic and phone URLs still point at the old file. Both URLs should always match the current lossy URL, whatever the extension's length, so clients fetch the right files.

Today, when no mic URL has been set, the MicRecordingUrl getter takes the last four characters of LossyRecordingUrl as the extension and everything before them as the base. It builds "base-mic.ext" and writes the result into _micRecordingUrl before returning it. PhoneRecordingUrl does the same with "-phone" and _phoneRecordingUrl. This causes two faults. First, the fixed width of four only works for a dot plus three letters. With "a/file.webm" the split lands inside the name and gives "a/file.-mic.ebm". A value shorter than four characters, such as "a.m", throws when it is sliced. Second, because the derived value is stored in the backing field, the field is no longer empty on later reads. A later change to LossyRecordingUrl is then silently ignored.

For the split I'll use Path.GetExtension, which returns the extension with its dot, of any length, or an empty string. I then cut that many characters off the end to get the base and put the suffix between them, so the extension keeps its own dot. When there is no extension, the slice by zero length leaves the whole string, and the result is just the lossy URL with "-mic" or "-phone" appended. That is reasonable and doesn't throw. I should check that the file already has System.IO available, probably through implicit usings. For the caching, the simplest fix is to return the derived string without assigning it. The backing field then keeps its meaning: an explicitly set value. Resetting the field whenever LossyRecordingUrl changes would also work, but it ties two setters together for no gain, because the derivation is cheap.

An explicit, non-empty value is still returned as before, and I leave the setters alone. The property comments need updating, since they currently describe the caching and the four-character assumption. I'll also note in passing that a URL carrying a query string would end up inside the extension. That is worth a look if those ever reach this class.

For tests, a theory should cover ".mp3", ".webm" and the short "a.m" for both properties. A separate test should read both URLs, then change LossyRecordingUrl to a ".ogg" path and assert that both derived URLs follow it.